In Area 1 the bench is tied to the second decorate quest. A new player's first quest therefore does not buy the bench. The level 2 decorate tutorial should lead to buying the bench, and the level 3 re-decorate tutorial needs that bench already placed. The bench should belong to the first quest.

Each Area 1 decoration is registered through BuildArea as a tuple of name, position, sprite and quest id. Today the Bench carries "A01-D01-02" and the Fountain "A01-D01-03", so no Area 1 decoration is keyed to "A01-D01-01". The fix is to key the Bench to "A01-D01-01" and leave the Fountain and Area 2 alone. That keeps quest ids in order: bench, then the weeds quest, then the fountain. The alternative is to reorder the quests around the existing ids, but that would shift every quest reference instead of one prefab entry. The quest definitions probably still need a look so that "A01-D01-01" is the bench quest and the weeds follow-up dialogue belongs to "A01-D01-02".

Saved decoration indices are keyed by quest id. A choice stored under "A01-D01-02" no longer drives the bench sprite, so the tests that set or read the bench's index must move to "A01-D01-01". Tests should pin down four things. A level 2 player with one star is led by the tutorial into buying the bench. The re-decorate tutorial runs at level 3 once the bench is finished. Finishing "A01-D01-02" introduces "A01-D01-03". The Bench sprite follows the index saved for "A01-D01-01".